Fractional quantities are encoded wrong in the line sent to the fiscal printer. The three-digit fraction field holds hundredths, so 2.5 goes out as "00002050" instead of "00002500". Quantities must print correctly, with the fraction read as thousandths, as it already is in RenglonesDevolucion.

Right now the quantity is split into entero_desc, the truncated integer part, and decimales_d, the fractional part times 100 and truncated. Each is then zero-padded to five and three digits. The three-digit field is meant to hold thousandths, but a factor of 100 puts hundredths there. So 2.5 becomes "050" and is read as 2.050, and 1.125 becomes "012". The comment even documents the wrong output. The fix is to scale the fraction by 1000 and update the comment to say thousandths, with 2.5 giving "00002500". I am not shortening the field to two digits: the three-digit width stays and is used in the other method too.

The sale-line encoder in another file has the same factor of 100, so it gets the same correction and both paths stay consistent. Anything finer than a thousandth is still dropped by truncation, for example 2.0005 gives "000", which matches the three-digit width. A test should check that 2.5 gives "00002500", 1.125 gives "00001125", 3 gives "00003000" and 0.001 gives "00000001".